The entry parsing in yse2txt carries extra ceremony: the two-byte entry length goes through throwaway locals with explicit casts, and the reading length is cast to int for no reason. I want this tidied so the parser reads plainly, with output unchanged.

Right now the loop copies the bytes at seekPos-2 and seekPos-1 into two Byte locals, se1 and se2. It then casts each to int and combines them into seekEnd as the low byte plus the high byte times 256. In C#, Byte operands are promoted to int for arithmetic anyway, so I can index originalFileContent directly in one expression. The result is the same value and the two locals go away. The zero and past-the-end check on seekEnd then works exactly as before. I'm keeping the existing comment, since it still explains the low-byte-first layout.

The yomikata read does the same thing on a smaller scale. yomiEnd is a Byte, and passing it to encodingSJIS.GetString converts it to int implicitly, so the (int) cast on it adds nothing. I'm leaving the cast on seekPos alone because I haven't checked its declared type here. A test should confirm that a known dictionary file converts to identical text, including an entry whose length has a non-zero high byte.